The indicator's text-format field for the row header and credit text is named as if it were a smaller font. It is not: it is the same Arial 10 as the tag format, just regular weight and left-aligned, and the comment where it is built already says it is for the row headers. The name misleads anyone who reads or tunes the drawing code into thinking header text is deliberately downsized. Rename it after its purpose, so the code says what the format is for. Nothing on screen should change.

Two DirectWrite text formats are built in the resource-creation routine. `fmt` is Arial 10, bold and centred, and is used for the tags. `fmtSmall` is Arial 10 at default weight with no-wrap. It is used in the pinned-row drawing code for the `head` label and the "briletro.example" credit, and it is disposed and nulled in `DisposeDx`. The comment next to their construction describes the second one as regular text for the row headers. Nothing about it is smaller, so "Small" names a property it lacks. Someone changing sizes later could easily misread the intent.

I'll rename it `fmtHeader`, matching that comment and its actual use. I considered really making it smaller so the name fits. That would change the rendering, and the 14-pixel rectangles and `headW` measurements would then need checking, so it is out of scope. The rename touches the field declaration, the two `DrawText` calls, the construction, and both lines in `DisposeDx`: the null-checked dispose and the chained null assignment. All of these are `private` members of this class, and no other code file is involved. Still, I'll search the whole class for any remaining `fmtSmall` use, such as a measurement call that is not near these places, because a missed one would break the build.

Behaviour stays exactly the same. The font family, size, weight, wrapping and brushes are all unchanged, as are the draw rectangles, the `credit && ShowCredit` condition and the dispose order. There is no real runtime logic to test. The check is that the indicator compiles, and that the header and credit text still appear in the same place and style on a chart. It is also worth confirming that resources still get released and recreated properly when the render target changes, since the dispose path is one of the edited spots.